The UI test helper only fails a test when the test body throws. An exception thrown inside a WinForms event handler goes to the message loop and never reaches the test, so broken handlers can pass unnoticed. Any such exception should fail the test.

Today `Ui.Run` starts an STA thread, catches whatever `action` throws, waits up to four minutes, and rethrows the error wrapped as "UI failure". WinForms sends exceptions from inside event handlers to `Application.ThreadException` rather than up the call stack. So a handler that blows up during a click or a layout pass never reaches the catch block. That is a real gap now that tests drive layout and save paths such as `UpdateSize` and the custom time-zone write.

I subscribe a handler to `Application.ThreadException` before starting the thread and unsubscribe after the join, whether or not it finished. The handler records only the first exception, using `error ?? e.Exception`, so a later cascade does not hide the cause, and an exception from `action` itself still sets `error`. The event is static, so removing the handler matters; otherwise it would leak across tests. The timeout still comes first. A test should show that a handler throwing during a click surfaces as a "UI failure".